In the form-field code that resolves a checkbox or radio widget's export value through the `/Opt` array, the private field holding that array is called an "option map". It is actually the plain `/Opt` array of export values, taken from the widget or its parent field, and it is indexed by position. The misleading name makes the lookup and write-back code harder to follow. I want the field renamed to say what it holds, with no change in behaviour.

Right now the export-value getter looks for `PdfNames.Opt` on `AnnotationDictionary` first. If it is missing, it looks on the `PdfNames.Parent` dictionary. If neither has it, the getter stops. If the appearance name parses as an invariant-culture integer below the array's `Length`, the getter replaces `exportValue` with `GetElementAsString(index)` and records the index in `m_currentOption`. The setter uses that index to overwrite the same array slot with a new `PdfCosString`. Nothing here is a map: it is a `PdfCosArray` read and written by position, so the name `m_optionMap` suggests key-based lookup that the code never does.

I'm renaming the field to reflect that it is the array of export values, and updating every reference. That means the declaration, the widget and parent lookups, the null checks, the bounds check, the element read and the write-back in the setter. I considered replacing the array with a real dictionary from index to value, but that would break the write-back. The setter must change the document's own `/Opt` entry, so keeping the live `PdfCosArray` reference is the point. The field is private, so no other files should need changes, though a quick search for the old name is still worthwhile. Since behaviour must not change, the existing tests should pass as they are. A test is worth having if there isn't one: it should confirm that an integer-named widget resolves its export value from the parent's `/Opt`, and that setting a value rewrites that array entry.